The EcrRecord class inside cEPOSFileImportRequests declares properties for a terminal's details: OS version, comms and Windows update status, company, location and terminal number, printer and keyboard settings, EFT details, business date, receipt header text and more. The class itself does not hold the values those properties read and write. As long as that storage is missing, the class cannot stand on its own as the record we send and receive. The goal is an EcrRecord that keeps every one of its terminal values itself, so callers can fill it, read it back and pass it to the service.

The EcrRecord property bodies are written by hand. The comment at the top says every String property follows one pattern, in which the setter stores the value. Each property therefore needs a private field to store into and to return from. Right now none of those fields are declared in this class. The comms code around it is being reorganised: cSoapServiceBase now inherits cWebServiceBase, and the result types move to SoapApis.FileImport. The storage the properties relied on probably came from a declaration that no longer supplies it. I still need to check that no other partial part of EcrRecord declares any of these names, or the class will have duplicates.

I am declaring explicit private fields, one per property, and not turning the properties into auto-properties. The String pattern does work in its setter and getter, which an auto-property cannot express. Keeping plain fields also leaves every existing property body as it is. Each field's name and type must match exactly what its property references. Some types are enums: CommsState, WindowsUpdateStatus, ApplicationType and PlatformType. I have to confirm these resolve from this file's imports. Several values are Long where Integer might look natural, such as the terminal number, receipt printer and the flags, and I keep them as the properties declare them.

Some defaults matter. Unset String fields and the receipt header array start as Nothing, and the Date fields start at Date.MinValue. Getters or serializers that assume a value need a look. A test should set and read back every property, including an empty and a multi-line receipt header. It should check what an untouched String property returns under the pattern. It should also round-trip a filled record through the JSON serialization used for REST posts, so that no field is silently dropped.